On the home page, the popular videos carousel and the channels carousel can come up empty even after their data has loaded. Anything bound to the page lists is told about them while the lists are still empty, and never hears again once the pages are filled in. Each page list should be announced once, already holding all its pages, so bound views show the content. Loading popular videos should also not crash when the fetch returns no videos.

Right now LoadGewildeVideosPages assigns a fresh empty List to GewildeVideosPages and then adds pages by casting the property back to List and calling Add. The channel loader does the same with KanalePages. If these setters raise PropertyChanged, which the new test expects, the only notification fires while the list is empty. The Add calls after it change the object without any signal, so a bound view keeps showing nothing. The cast also ties the code to the property holding a List.

The fix is to build the pages in a local list and assign it to the property once the loop ends. That gives one notification, with the full content. I could raise PropertyChanged by hand after the loop, or switch to an ObservableCollection, but the first means a second notice with the empty list still going out first, and the second changes the property's type and fires once per page. For popular videos I also change First to FirstOrDefault. If the fetch returns zero videos, the loop never runs and First would throw; GewildeVideosCurrentPage now just becomes null. KanaleCurrentPage keeps First, since the channel list is built in code right above and is not empty.

The test subscribes to PropertyChanged on HomePageViewModel, runs FetchGewildeVideos and then FetchKanale, and records the page count seen at each notification. It should get exactly 3 and then 2, one notice per list with the pages already in it. The existing 3/3/1 paging and newest-last ordering checks stay. I should also check whether any view or code-behind relies on the old empty-list notice.